Saving a new e-invoice term value (for example BT-27 or BT-35) on the Mandanteninfos settings page does not give the page the result rows it expects from the insert procedure. Each new value should be stored and answered by its own result row, such as 'ok', so the page can report how the save went.

The insert batch in SubPage_Settings_Mandanteninfos declares @btId and @cynerenKundeBusinessTermsToInsert, asks CynerenKunde_businessTerm_getNextBtId for the next btId, and then calls the insert procedure. That procedure probably writes its validation messages into #CynerenKunde_update_businessTermsResults and expects the caller to have created that table. Nothing in the batch creates it, so the insert probably fails, or the page gets no msgType/msgNumber rows to read.

I will declare a table variable of type tblt_CynerenKunde_businessTerms_ValidateResult and use SELECT INTO from it to create the empty temp table. This keeps the columns tied to that type, so I do not have to write them out in a CREATE TABLE. A temp table left over in the same session from an earlier save would make SELECT INTO fail, so I drop it first if OBJECT_ID finds it. I still need to check that the batch returns the contents of the temp table at the end. The update and delete batches need the same setup. A test should insert BT-27 and BT-35 for a fresh client and expect exactly one 'ok' row for each. It should then check that the stored value reads back, and that updating and then emptying the value changes and then removes the row with that btId.